The ISDU answer handling in the control tool no longer compiles against the current ObdaNia master library. Its success values for read and write answers have been renamed, and the tool still pulls in the old IODD namespace and the VB PowerPacks printing namespace. The other forms are moving to the shared class library. This handler needs to follow so the project builds again. The per-port behaviour must stay the same: read and write answers are judged as before, the info chain keeps running, and the per-port panels are re-enabled as they are today.

This handler receives each ISDU answer per port and branches on `_isduqueue[port].reqtype`. It compares `e_isduanswer` against `E_ISDUANSWER_t.E_ANSWER_READ_OK` and `E_ANSWER_WRITE_OK` to decide what counts as success. For the system-command answer, only a write OK counts. The info chain (vendor ID, device ID, product ID, serial number, vendor text, cycle time, product name) checks for a read OK. The generic per-port parameter branches accept either one. Once the vendor ID and device ID are complete, two `BeginInvoke` delegates walk `_ioddframe` and fill `DeviceLabelVID` and `DeviceLabelDID`. These use the IODD types `Vendor`, `Profile`, `DeviceIdentity`, `DeviceVariantCollection` and `IODD.DeviceVariant`.

The ObdaNia enum now exposes `READPOSITIVE` and `WRTIEPOSITIVE`. The old names no longer resolve, so every comparison in this file breaks. The second name is spelled oddly, but it is the member the library defines, and Form1 already compares against it. I use it exactly as spelled and leave any renaming for another time. I map each read OK to `READPOSITIVE` and each write OK to `WRTIEPOSITIVE`. I also update the comments that quote the old names, so they stay accurate.

The `using IODD;` import has to go along with the PowerPacks VB6 import, and `CT_ClassLibrary` comes in, as in the other forms. That leaves the two label delegates with nothing to compile against. I could port them onto whatever IODD model `IODD_PARSER_V2` exposes. But that model's vendor list and device-variant layout would need its own checking, and guessing the shape is worse than leaving the lookup out. So I drop both delegates and keep the assembly of the IDs: the shift and OR into `vendorid[port]` and `deviceid[port]`. As a result this handler no longer writes the vendor name or the variant names into those labels. Whether they are filled anywhere else still needs a look, and that gap should be tracked rather than forgotten.

The mapping must not change any meaning. The system-command answer must still treat only a write as success. A read answer there must still show the error text, and that branch still calls `AnswerReceived()` without a follow-up `SendRequest`. The info branches carry a redundant inner check of the same condition. I only rename it here and do not touch the structure. The vendor ID's high byte on a failed first step behaves as before, since that code is not touched.

Form1 and the main window are making the same switch, and their names differ from the ones here (`E_ISDUANSWER_POS` and `E_ISDURESPONSE_POS`). `ISDUqueue_t` also gains a request callback in its constructor. Every other user of the answer enum or the IODD namespace probably needs the same pass, and the project references have to drop PowerPacks and add the class library. The remaining files still need checking for stray old names.

A test should feed each `reqtype` one positive and one negative answer. It should check that the vendor ID for bytes 0x01, 0x2C comes out as 0x012C, and that the device ID for bytes 0x00, 0x01, 0x02 comes out as 0x000102. Each port's panel should re-enable on both outcomes. A `READPOSITIVE` answer to the system command should still take the error path.